When a boot file is saved and read back, the connection info for the output controller, vector controller, imager and EDAC unit is lost; only the PLC unit's info survives. Users who set ports and baud rates for these devices find them gone after a save. All five device info entries should survive a save and reload unchanged.

The boot file writer goes through the parameter IDs in a switch and writes a "head value" line for each. For ID.PLCUNIT it writes the head followed by PlcUnit.Info2String(). ID.OUTCONTROL, ID.VECCONTROL, ID.IMAGER and ID.EDAC have no case of their own, so whatever the switch does for unhandled IDs applies to them, and their Info lists never reach the file. The fix is to give each of those four IDs a case shaped like the PLCUNIT one, writing OutControl, VecControl, Imager and Edac through Info2String(). Reusing that method keeps the output format the same as PlcUnit's, which the reader presumably already parses for all five. I still need to check that the read side maps each of these heads back into the matching Info list, and that the four IDs come up in the writer's loop at all.

For the test, I'll extend the shared boot fixture so all five devices get a two-item Info list, such as "COM1" and "9600". After the round trip, the test asserts that Info2String() on each device gives the comma-and-space joined text, for example "COM1, 9600". I'm including PlcUnit as well, so a change to the existing case would show up too. The test file needs System.Collections.Generic for the List initialisers.